The loader's caches return the wrong asset when two different resources share a key. Loading two distinct prefabs can hand back whichever was cached first. Likewise, sprites with the same file name in different folders overwrite each other when loaded by file name. Each cached asset should be identified by its own resource path, so every load returns exactly the asset that was requested.

Right now m_PrefabDic is keyed by a PrefabType value, tmpPrefabType, which is worked out earlier in the load method. The actual load uses Resources.Load(prefabName), but the cache lookup and insert go through tmpPrefabType. If two different prefabName values end up with the same tmpPrefabType, probably through a default or fallback value, the second request returns the first prefab. I'll key the dictionary by prefabName instead. That is the exact string passed to Resources.Load, so cache identity matches load identity. It also means the cache doesn't depend on keeping the enum in sync with every prefab. OnClear re-creates the dictionary, so its type there has to change to Dictionary<string, GameObject> as well. Other places that index m_PrefabDic with a PrefabType still need a look.

The sprite path has the same kind of bug. When isFileNameUsed is true, dicKey is set to the bare fileName and then appended to spritePath, so two folders holding the same file name share one cache entry. I'll set dicKey to the full spritePath after the append. A test should load two prefabs that currently resolve to the same type, and two same-named sprites from different folders, each with isUseCache on. It should then check that the returned objects differ and that OnClear still empties both caches.